The missile explosion code in CtrMissileExplode casts hit.transform.gameObject to GameObject even though it already is one. The redundant cast adds noise and probably trips analyzer warnings. It should be removed without changing which unit is hit or how much damage it takes.

In CtrMissileExplode, the explosion probes for a unit with two raycasts on layer 11. The first runs horizontally across twice theMissile.width. If that misses, the second runs vertically across twice theMissile.height. On a hit, the code gets the View component, takes its MyModel as ModelUnit, and passes it to modelMilitary.UnitGetAttack with theMissile.damage. In both branches it wraps hit.transform.gameObject in an explicit (GameObject) cast. Transform.gameObject already returns a GameObject, so the cast does nothing and only clutters the line.

I'll drop the cast in both branches. The evaluation order, the null behaviour if no View is attached, and the "as ModelUnit" conversion all stay exactly the same. The same kind of redundant cast cleanup is going into ViewBlock's lifebar scale computation. There is nothing new for a test to cover. An existing hit-and-damage test, if one exists, should pass unchanged.